The keyboard nudge block that moves the selected object with W, A, S and D collects its displacement in a variable called mouseMovement, even though no mouse input is involved. The misleading name makes this code harder to read and maintain. Rename it so the name says it holds keyboard movement, with behaviour left exactly as it is.

In this update block I read the input manager and compute deltaTime from the elapsed game time. I then build a zero vector and adjust it per held key. A adds deltaTime times MoveSpeed on X and D subtracts it. W adds on Z and S subtracts. The result is added to transform.Position before the height and normal step. The comment already says this is keyboard nudging, but the accumulator is named mouseMovement. That suggests a mouse-driven path that does not exist here and could mislead whoever next touches this or adds real mouse handling.

The fix is a pure local rename to keyMovement across its declaration, the four key branches and the final position update. Because the variable is local to this block, nothing elsewhere needs changing. The signs, axes, scaling and order of operations stay identical, so the terrain clamping that follows sees the same displacement. No new test is needed beyond confirming it compiles. If one exists, a check that each key still moves the object along the same axis and direction should continue to pass unchanged.